The load-type entries region reads its record count from the per-parse context's diagnostics. The other count-dependent regions are moving to the shared global hints. This region should take its capacity from the same source so record counts stay consistent across regions during a card parse.

Today LoadTypeEntries reads its record count from _context.Diagnostics.NoOfLoadTypeEntryRecords, falling back to 0. It then reads the newest record index as an MSB-first ushort and clears _records before filling it. The sibling regions are switching their capacity lookups to GlobalHints: LoadUnloadEntries, FaultsData, the vehicle-unit records region and the driver activity length. If this one still reads the context, it could see a different value than its peers, or none at all. So I point the lookup at GlobalHints.NoOfLoadTypeEntryRecords and keep the ?? 0 fallback, so a missing hint still means no records are read. While here, I initialise _records at its declaration, matching LoadUnloadEntries.

I keep the _context field and the constructor signature, since RegionFactory still passes a context. Whether anything else here uses _context needs a look. I also need to check how GlobalHints gets populated before this region parses, and whether it must be reset between cards, because it is shared state. A test should set the hint to N, parse a buffer, and expect N records. A second test should leave the hint unset and expect zero records.